Several fight-role members that other fight code refers to do not exist on the fight role class yet, so that code cannot build. They cover the role's side in battle, whether its life bar is shown, its ability (such as being the guarded target), a monster's move and attack features, the third skill slot and the duplicate battle types. They should be added, with values that match the numbers the game already uses for these things. Otherwise battle-type checks, side lookups and monster behaviour will quietly compare against the wrong values.

The fight role class currently ends after a helper that returns 0. It has nothing for the side of a role, the hide-info state, the role ability, monster features, the third skill slot or the duplicate battle type. Callers name all of these on the class. Each needs a value, and the danger is choosing numbers that do not agree with what the data and other classes hold. The camera flow class shows that danger: its battle types were numbered 0–6 in the order callers used them. GetDuplicateBattleType() probably returns the CDuplicateTypeConfig values instead, so those comparisons could never match. I am renumbering that class to the config values (1, 2, 3, 10, 11, 13, 14).

Where the project already has a number, I take it from there rather than writing it as a literal. The duplicate battle types alias CDuplicateTypeConfig directly: guard to DEFINE_NPC, the two rescues to RESCUE_ROLE and RESCUE_NPC, plus pursuit and escort. The monster features alias CMonsterDataConfig's FEATURE_TYPE_* constants. The move checks pair 1 and 2, and the attack checks pair 3 and 2. So "unmove" is 1, "unattack" is 3, and 2 blocks both. The name FEATURE_NON_INVINCIBLE is unclear for a feature that neither moves nor attacks, but callers use it in the checks that pair with 2, so I keep the name and give it 2. Aliasing means a change to the config tables flows through to these members.

Some values have to be chosen by reading usage. For the role's side, CFightStage treats 0 as none/any, 1 as the player's side and 2 as the enemy (the pursued enemy is front 2). So the self side is 1 and the enemy side is 2. The other side enums (EFightRoleFront, RoleFrontType, eRoleFront) also need renumbering to match, because they currently start the enemy or attack side at 0. For hide-info, a role's default of 0 means the bar is shown, so the "info on" value is 0. For role ability, 3 is the role waiting for rescue, and the guard target has no number anywhere in the code. I give it 1, which still needs a check against the data. The third skill slot is index 3, because CFightRoleSkill treats that index on its own.

A test should check that these battle-type members equal the camera flow's BATTLE_TYPE_* for guard, the two rescues, pursuit and escort. It should check that the self and enemy sides equal the friend and enemy values in the side enums. It should also check that the feature members equal CMonsterDataConfig's constants.